The v2007 copy manager does not build against the current source data provider, because its content type lookup passes the published status enum where an integer is expected. Folder copies whose content type must be fetched from the source need this path to compile and keep asking for published content types.

When `AddContentTypeFromListOfContentTypes` fails for the source folder's content type, the code falls back to `SourceDataProvider.GetContentTypeInformation`. It passes the site id, `PublishedStatusOption.Published` and the base content type id. `PublishedStatusOption` is now a plain enum whose only member, `Published`, is 1, the published row of ContentTypes.Class. The provider method probably takes that status as an int, and C# will not convert an enum member to int implicitly, so the call no longer compiles.

I'll cast the value to int at the call site rather than add an enum overload to the provider. This is the same fix the sibling file uses when it compares the build major against `(int)SharePointVersion.v2013`. The value passed stays 1, so the query is unchanged. Other `GetContentTypeInformation` callers probably need the same cast; I still have to search for them. A test should check that this fallback still fetches the published row for the base content type when the builder's list misses it.